The settings tree for a report is built as a JSON-like string and sent to the page. When a report has no hierarchical filters, or no earlier section is emitted before one of the folders, the output gets a stray comma right after the opening bracket. The client tree then fails to load or shows an empty node. The tree should render correctly for any mix of sections, including a report with only the "Дополнительные настройки" folder, with commas only between real items.

The method adds top-level folder nodes in order: the tree filters, grouping and sorting, the plain filters, and finally the "Дополнительные настройки" folder, which is always added. Before each folder it puts in a separator when `sb.Length > 0` and the last character is not already a comma. The builder probably starts with a single opening bracket, so when no earlier folder has been written the length is 1 and the last character is that bracket. Both conditions hold, and a comma goes in right after the bracket. The client then gets something like "[,{...". An earlier section with content makes the check work as intended, so the fault appears before whichever folder is emitted first, even the tree folder.

The smallest fix is to require `sb.Length > 1`, so the lone opening character never counts as previous content. Another way is to test that the last character is not '[', which reads more clearly, but checking the length keeps all four sites the same and needs no new helper. Either way I have to confirm what the builder holds before the first of these blocks. If it starts with more than one character, such as whitespace or a wrapper, the length threshold is wrong and the bracket check would be the better choice. I also need to check any code earlier in the method that might append nodes, because then the length threshold stops meaning "nothing emitted yet".

The same condition appears four times, so all of them change together. A test should build the tree for a report with no trees, groups or filters and assert that the output starts with the bracket followed directly by '{'. It should also cover a report with only filters, and one with every section, where exactly one comma separates each pair of folders.